The sensor output range on an input is becoming a typed value rather than a plain integer, so it is clearer what ranges exist. The config-file reading and writing code must keep choosing the same threshold titles for each range as it does today.

Right now the code uses input.OutputRangeOfSensor directly as an index into SensorXRangeTit12. It does this in two places. One is where it loads up to four threshold slots and clears the unused ones. The other is where it calls SetInputThreshold for each active input. Once OutputRangeOfSensor is an enum, it can no longer be used as an array index, so both places stop compiling. The simplest fix is an explicit (int) cast at each index. I could instead turn SensorXRangeTit12 into a dictionary keyed by the enum. That would touch the table and every other user of it for little gain, as long as the enum's numeric values keep the order of the old integers.

That order is the main risk. Each enum member has to map to the same position in SensorXRangeTit12 that the matching integer did. A value outside the table still throws, exactly as it does today. Other code that sets or compares OutputRangeOfSensor probably needs the same treatment, and I still need to check it. A test should load and save a config for every range value and confirm the chosen thresholds and titles are unchanged.